The table-swap popup has three problems. An empty or non-numeric table number throws an exception instead of giving the usual "Mesa informada não existe." message. If copying the sale to the destination table fails, the origin table is cleared anyway and "Troca realizada com sucesso." is still shown, so the sale is lost. The table's value is also parsed and written in a way that only works on comma-decimal devices. The swap should reject bad table numbers cleanly, keep the origin intact when the copy fails, and handle values the same way in any culture.

Today the confirm handler compares the highest table number with Convert.ToInt32(m1.Text) and Convert.ToInt32(m2.Text). An empty or non-numeric entry throws before any check runs, so the user sees a crash instead of the "not exists" message. I will use int.TryParse for both entries inside the same condition, so a bad entry just fails the check and falls to the existing branch. The later queries still call Convert.ToInt32(m1.Text) and Convert.ToInt32(m2.Text). They can stay as they are, because those lines only run after both entries have parsed.

The bigger problem is MudancaOk. It returns void, and it throws away the result of the update that copies venda, status, valor and garcon to the destination table. Its catch shows an alert and then carries on. The origin reset runs either way, and the caller sends the "TrocaMesa" message and reports success. A failed copy therefore wipes the origin's sale. I will have MudancaOk return bool. It will keep the string that excutar_script returns, which is probably null on success and the error text on failure. If that string is not null, or if the copy throws, it will alert and return false before the origin is touched. The caller will return early on false, so no message goes out and no success alert is shown. The order "move first, then message" stays the same.

Changing the return type is simpler than throwing from MudancaOk and catching in the caller. The method already shows its own alerts, and the caller only needs to know whether to continue. The MessagingCenter send stays in its current place, after the move.

For valor, the current code turns the cell into a string and swaps "." for ",". It then converts with the current culture and swaps "," back to "." for SQL. On a dot-decimal device, "12.50" becomes "12,50", which is probably read with the comma as a group separator, so the value comes out wrong. The column value is probably already numeric in the DataRow, so I will pass the object straight to Convert.ToDouble. I will write it back with CultureInfo.InvariantCulture, which always uses a dot. That needs the System.Globalization import.

One edge case matters. A null valor arrives as DBNull, and Convert.ToDouble throws on it. That exception now goes through the catch and returns false, so a row with no value becomes a failed copy rather than a half-done swap. The quote doubling for venda and status and the Convert.ToInt32 on garcon stay the same.

Tests should check these cases. Leaving m2 empty and confirming shows "Mesa informada não existe." and leaves both tables unchanged. A normal swap still moves status, venda, valor and garcon to the destination and resets the origin. Setting valor to null on an occupied origin and swapping it onto a free table shows an "Erro" alert and no success text. In that case the origin keeps its status, venda and garcon, and the destination stays free.